Opening the premium buy screen, cancelling it and opening it again leaves the cancelled screen still reacting. When a purchase or restore then closes the open screen, the old one answers as well, and the menu button sound plays more than once. Only the screen that is actually open should respond and play its sound, once.

The buy test only opens the screen once, so it cannot catch a screen that was closed but still answers. My guess is that the cancelled buy screen stays hooked to the billing result and also plays its close sound. That means Stop has to really end a pending play. Today, SoundService.Stop does nothing unless _talkSoundId is set. A play still waiting out its start delay therefore is not stopped, and it starts later. Play's guard checks for Status == Running, but _soundTask is the ContinueWith continuation, which is probably never in the Running state. So the guard rarely blocks, and plays overlap. The task also reads Sound lazily, so swapping Sound changes what a pending play plays.

I will give each play a cancellation source that Stop cancels, and pass it to both delays. The guard will use !IsCompleted. Each play keeps its own sound, and IsPlaying is set before the task starts. The continuation must leave state alone after a cancel, or it would clear the next play's IsPlaying. Other tests that re-tap a vehicle must now wait until its sound ends. In the buy test I reopen the screen after a cancel and assert that the log since mark holds exactly one buttonMenu.wav.